Switching to another event can leave the previous event's sponsors on the phone. If the new event has no sponsors, the old ones still show under the new event. Each event should show only its own sponsors. The news list also needs coverage: each row should offer the Video and Enlace buttons only when that article has the matching address. The tests should hold both behaviours.

Today the event-loading view model clears most tables before downloading, but it deletes SponsorModel only inside the branch that runs when GetAllSponsor returns a non-empty list. An event with no sponsors therefore inherits the last event's rows. I am moving that delete up with the other DeleteAll calls. I prefer this to adding an else branch because every table then follows one rule: wipe first, then fill.

To pin this down, I am extending the existing sponsor test rather than writing a new one, because it already leaves sponsors stored. After it checks "Patrocinador Apps Ltda..", it taps ExitPage and takes past event 1002 from MultiEventViewModel.Past. It runs SelectEventCommand with a 1000 ms settle. It then asserts that Settings.EventCode is "1002", which needs the MelbeTor.Helpers using, so a failure cannot come from the switch silently not happening. Last, it asserts that DataService holds no SponsorModel.

For news, I want to check what the rows actually render, not just the model. I walk the ListView's TemplatedItems and find each ViewCell by its NewsModel.NewsId. I take the third child of the cell's outer StackLayout, which is the button row, and join the Text of its visible buttons. The test expects "Enlace" for article 1 and "Video Enlace" for article 2. Relying on child index 2 is brittle, so if the cell template changes, this helper has to change with it.